When a request names a file by its full relative path, such as "a/util.py", and several workspace files share that file name, scope resolution still treats the request as ambiguous. Even after the user approves a clarification that spells out the path, the request is not settled. The path the user wrote should decide the scope outright, so the run goes ahead without another round of disambiguation.

In `AgentScopeResolutionService`, `FileToken` pulls "util.py" out of the input. The regex then captures the fuller path around that token, but only when no top match has that file name. Here both a/util.py and b/util.py have it, so `namedPath` is null and the spelled path is thrown away. With `top.Length > 1` the method returns the ambiguous-candidates decision. I'll compute the spelled path whenever a token exists and keep `namedPath` as it is, so the fallback condition is unchanged. Then, in the tie branch, if one of `top` equals the spelled path ignoring case, I return `Decision` on that path alone with confidence 1.0. Matching against the tied paths is better than widening `namedPath`, which would also trigger the file-name search fallback.

The RunFront test's stub model, once it sees "Clarification approved", currently issues a read_file on a/util.py before answering. I'll have it answer directly, since the approved text names a/util.py whole and scope should resolve to it. The test should also check that the modify edit lands in a/util.py and leaves b/util.py alone.